In the context's binding setup, the local holding the game definition repository factory is named `def`. That terse name is unclear next to the separate `factory` variable a few lines down. Rename it so the two are easy to tell apart, with no change in behaviour.

Right now the result of GetGameDefRepositoryFactory() goes into a local called `def`. That local is then used to bind NpcDefRepository and RoundDefRepository as singletons through ToValue. A little further down, a Zalrevik.Data.DefaultRepositoryFactory is stored in a variable named `factory`. So one repository factory is called `factory` and the other is called `def`, which reads like a definition object and not a factory. I am renaming `def` to `defRepositoryFactory`. That states what it is and sets it apart from `factory`. Renaming `factory` as well is tempting, but its nearby comment and bindings go beyond this small cleanup, so I leave it alone.

This is purely local. `def` is only used in the two GetRepository calls, so those are the only other spots that need updating. Nothing outside this method can refer to a local, and the bound types and the singleton scope stay exactly as they are. No new test is needed. Existing tests that resolve NpcDefRepository and RoundDefRepository from the injection binder should still pass and still get the same instances.